The Fix01 script keeps its state in fields with short, cryptic names: rr, rb, rv, epw, bj1, bj2, bj3, rt, ctm, gdc, thvn, ddped and FJ2J. The doc comments explain each one, but the code that uses them cannot be read without scrolling back to those comments. This is worst in flowjob's mode-1 state machine and in the tick counters inside Tick. These fields should get descriptive names that say what they count or hold, with no change at all to behaviour. The comments that mention them should use the same names.

The class drives a set of periodic jobs from Tick. Several tick counters gate them. rr lets one dead guard be removed every third tick. rb resets ammo every fourth tick while NikoWudi is on. rv runs the armoured-vehicle check every fourth tick. ctm counts up to 16 to load the key bindings once, and FJ2J lets FlowJob2 re-steer drivers on every fourth call. The remaining fields hold state. epw alternates the enemy weapon, gdc is the guard driving mode, thvn is the third car's model, and ddped is the queue of spawned enemies. flowjob's mode 1 uses bj1, bj2, bj3 and rt as a small state machine. The behaviour is documented, but the names give no clue, so reading `if (this.bj2 == 0) { if (this.bj3 == 0) { if (this.bj1 < 8)` means decoding each one from the field comments.

Renaming is the whole fix. Each new name should describe what the field measures, not where it is used. So rr becomes deadGuardTick, rb becomes ammoTick, rv becomes tankTick, and ctm becomes startTicks. FJ2J becomes flowJob2Calls, because it counts calls made while the player is in a vehicle, not ticks. epw becomes enemyGetsMp5, which reads correctly at its one test: true selects the MP5 and false the shotgun. gdc becomes guardsDrive and thvn becomes thirdCarModel. ddped becomes enemies, matching the queue's job in MakeAEmp and in Tick's round-robin cleanup. For mode 1, bj1 becomes vehicleTicks, bj3 becomes carsSpawned, bj2 becomes steerPhase, and rt becomes waitTicks.

I considered going further. An enum for the guard mode could replace the 0/1/2 int, and a proper state enum could replace the bj fields. But the code relies on exact numeric behaviour. carsSpawned is forced to 1 after boarding. steerPhase is set to 1 on every steering tick. waitTicks enters the steering phase at 1 rather than 0, and that offset makes the first update come four ticks after boarding ends. vehicleTicks wraps to 2 past 2000. Restructuring any of that risks shifting timings. A plain rename keeps every comparison, bound and reset exactly as it is, which is what I want here.

The fields are protected, so a subclass elsewhere in the project could refer to the old names. I still need to check that nothing else does, and the rename has to catch every use in this file. That covers the two CreateVehicle calls that read thvn, including the one outside flowjob. It covers both Enqueue sites and the Dequeue on the enemies queue. It covers the increment in FlowJob2, the per-member check, and the reset after the loop. Several places refer to these fields in prose and must be updated too: the file header, the mode-1 summary, the flowjob, ChangeGuardsDrive and FlowJob2 docs, MakeAEmp's summary, and the inline comments about waits and phases. Where a longer name overflows a comment line, I will rewrap it and leave the meaning alone.

Edge cases are mostly about staying literal. The gdc checks are `< 1` and `> 1`, not equality, and they stay as written. The startTicks load still fires only when the counter reaches exactly 16. The enemy weapon flag still starts false, so the first enemy still gets a shotgun. The third car model still starts as "feltzer" and still toggles with "perennial2", and the display text keeps the same wording.

There is little to unit-test in a script that depends on the game runtime. A compile is the main check that no stale name survives. If behaviour is exercised, it should confirm a few things. Dead guards are still removed every third tick. Ammo still resets every fourth tick. Mode 1 still waits eight in-vehicle ticks before spawning and about eleven ticks for boarding, then re-steers every fifth tick. Enemies still alternate shotgun and MP5. The guard mode still cycles 0, 1, 2, 0 with the same messages.